The tables test uses its own temporary folder and an environment variable, not the game's copied data, so it does not exercise the real shipped table files. After editing a table it should also restore the shipped content. It needs the shipped data folder's location to do that.

Right now GameFixture finds the repository by walking up from AppContext.BaseDirectory until Game.csproj turns up. It copies the repo's "data" folder into a fresh temp directory, exposes that as Data, and starts PlayerLoopRunner on it. The shipped path itself is only a local expression passed to Copy, so tests can't see it. TablesTests needs it. It is moving off the ROGAMELIBS_TABLES override and into the "Game" collection, where it edits StreamingAssets/Table/SameScreenShowTable.txt inside the fixture's data. The start loaded that table from the shipped file, so in the finally block the test has to put the shipped text back and then reload the table.

I'll store the path as a read-only Shipped property and hand that same value to Copy, so the source and the exposed path can't drift apart. I could rebuild the repo path inside the test, but that would duplicate the directory walk. A test should confirm that, after it runs, SameScreenShowTable is loaded again from the shipped contents.